The three static factory methods that build Entity Framework contexts in the LORDANOR.EF namespace each store the new context in a local variable only to return it on the next line. This adds noise to code that should read as a plain "build the connection string, hand back a context" helper. Tidy these factories so each returns the context directly. Behaviour, connection strings and metadata paths must stay exactly as they are.

Each factory method, including GetSub_LordaNorContext and GetS_LordaNorContext, sets up an EntityConnectionStringBuilder-style builder. Each sets Provider to providerString and sets ProviderConnectionString. The sources are AppConfiguration.ConnectionString, AppConfiguration.S_ConnectionString and s_connString respectively. Each also sets Metadata to the matching res:// csdl/ssdl/msl triple. It then constructs a BRAVETIX_LORDANORCONTEXT or S_LORDANORCONTEXT around a new EntityConnection built from builder.ToString(). That object goes into a local named context or s_context, which is returned right away. Nothing else touches the local, so it adds nothing.

My plan is to return the constructed context expression directly in all three methods and leave the builder setup untouched. I'm not going to fold the three methods into one shared helper that takes a connection string and metadata. That would be a bigger change to the public surface for little gain, and it would mix two different context types. The goal here is only readability, not restructuring. The expression still creates exactly one EntityConnection and one context per call, the same as before, and ownership passes to the caller as before. No disposal or lifetime semantics shift.

No callers need to change because the signatures and return types stay identical. A test, if one is wanted, would call each factory and check two things. The returned context should be non-null and of the expected type. Its connection string should contain the configured provider connection string and the expected metadata resource names. That confirms the simplification kept each method's wiring intact.